The turret lookup in this building's UX class no longer resolves. The qualified `Util.Utility` reference and the `EVVONEX.Core.Debug` import stop the file from compiling against the reorganized namespaces. It should build again, and the "turret" and "pitch" children should still be found.

When the visual is ready, the code finds the "turret" child if `ProtoBuildingUx.RotateTurret` is set, and always finds the "pitch" child. Both lookups call `GetNamedChild` through `Util.Utility`. That qualification probably no longer matches where `Utility` lives after the surrounding files were reworked. The file also imports `EVVONEX.Core.Debug`, which probably is not needed any more, or collides with `UnityEngine.Debug` once other imports change. I still need to check which of the imported namespaces now exposes `Utility`. Dropping the prefix is cleaner than adding a new alias or another import.

The fix is small. I drop the `EVVONEX.Core.Debug` using and call `Utility.GetNamedChild` directly. The logic stays the same: the `RotateTurret` condition and the child names "turret" and "pitch" are unchanged. I should check that `Utility` resolves to exactly one type, because two imported namespaces defining it would give an ambiguity error. A test should confirm that a building with `RotateTurret` gets both `mTurret` and `mTurretPitch`, and that one without it gets only the pitch.